In the guild battle in-game dialog, each member row on the red and blue sides still shows relic and tank score labels. Those labels belong to other modes, and a guild battle should only show a member's kills. Also, while the intro plays, a row's score labels should be hidden along with the rest of its score area instead of staying visible.

Right now the registration for GuildBattleInGameDialog only sizes each side's m_playerRenderers to four elements. Nothing touches the rows themselves, so every GuildBattlePlayerRanderer keeps whatever its m_relicLabel and m_tankLabel hold. I'll fetch each team component once, keep the four-element sizing, then walk the renderer array and clear both labels with Empty. m_killLabel stays as it is, since the result shows kills. I'll update the comment so it says guild battle rows carry no relic or tank label.

The intro problem is about the hierarchy: the intro hides m_scoreRoot, but the score labels probably don't sit under it. I'll add a separate For registration on GuildBattlePlayerRanderer that reparents m_killLabel, m_relicLabel and m_tankLabel under m_scoreRoot's transform. I'll pass false so their local layout is kept and not recomputed to preserve world position. Putting this on the row type means every instance gets it, not only rows reached through the dialog. A test should check that after setup each row's labels are children of m_scoreRoot, that relic and tank are empty, and that each side still has four rows.